The INI reading and writing helper has been renamed in the shared code, but this view model still constructs the old class when saving and loading the fan parameter file. It should use the renamed helper so the project builds and parameter save/load keep working.

Right now setting_parameters and getting_parameters each build an IniFiles object from the given path. The first writes values such as Summary/Version, Date and ProgramType "Fan". The second reads Summary/ProgramType and checks it against "Fan". The helper class is being renamed to InitializeConfig, so these two constructions have to follow. Nothing else about how the file is read or written changes. The section and key names and the IniWriteValue/IniReadValue calls stay as they are. That way existing parameter files still load.

I'm swapping in the new type name instead of keeping an alias or a thin IniFiles wrapper. A leftover alias would let old call sites hang around quietly. I still need to search the rest of the project for other IniFiles uses, and check that InitializeConfig has the same constructor and method signatures. A useful test writes a file and reads it back. It should confirm the ProgramType check still passes.